In the level editor's play-resolution controls, pressing "Select" while the width or height field is empty or holds non-numeric text throws an exception. Invalid input should be ignored so the play resolution stays as it was and the editor keeps working.

Right now the "Select" button handler passes resWidth and resHeight straight to Convert.ToInt32 and builds LevelEditorGlobals.PlayResolution from the results. Nothing validates the text beforehand. An empty field or a stray letter makes the conversion throw, and that throw comes out of the GUI drawing code. The existing comment already admits this. The text fields only cap the length at 4 characters, so junk input is easy to enter.

I'll switch to int.TryParse for both fields. The parses sit in the same condition as the button press, after it with short-circuit &&, so they only run on a click, and the assignment happens only when both succeed. A failed parse then just skips the update. Wrapping the conversion in a try/catch would also work, but it is heavier and hides intent. A test should pin down three cases: a click with empty or alphabetic input leaves PlayResolution unchanged, valid digits set it, and a valid width with an invalid height still changes nothing. TryParse also accepts negative or zero values. Whether those need rejecting is a separate check I'm not adding here.